The Aramis SSR service classes reach the establishment database and the current establishment through a namespace import of AramisBase.SERVICE.Etat. In some files it is an alias, and a few also carry stale imports. The calls to BaseEtab and EtabEnCours are written bare, so a reader cannot tell where they come from, and the files no longer match how that shared state is now exposed. The wanted outcome: every use of this shared state is qualified through Etat, the unneeded imports are gone, and the project builds cleanly again.

Today the version-PMSI service imports Quatevia.ENCC.AramisBase.SERVICE.Etat and calls BaseEtab.Selection, BaseEtab.VerificationTableExist, BaseEtab.CreationNouvelleTable and BaseEtab.ExecuterRequete unqualified. The sibling services do the same. One of them even aliases BaseEtab through a using directive. That pattern depends on Etat being a namespace. Qualifying every call as Etat.BaseEtab means Etat now has to resolve from the namespaces still imported, most likely as a type under Quatevia.ENCC.AramisBase.SERVICE, so the Etat import has to go. I still need to check how Etat is declared and that the bare name has no clash inside Quatevia.ENCC.Aramis.Service.

I could add a using static or keep an alias instead of writing Etat. everywhere. Explicit qualification reads better: it shows at each call site that BaseEtab and EtabEnCours are shared global state. It also matches what I am doing in the charge-mat-med, prothese and RHA services. In this file the change only touches the using list and the four calls in loading, table creation and insertion. The control flow and exception messages stay as they are. Other files drop imports that are no longer needed, such as SERVICE.Config and BDD. The prothese service also changes TypeSA.Particulier to TypeSA.SA_SPECIFIQUE, which is probably tied to a rename elsewhere, so I need to look at every caller of that enum.

The RHA service touches fields directly, namely _cmd and _connexion, through Etat.BaseEtab. Those must stay accessible under the new access path. A compile of the whole solution is the main check. Beyond that, a test should pin down behaviour: the version table is still created when it is missing, loading still fills _ListeData from two-column rows, and a failed insert still raises ERREUR_INSERTION_TABLE.